The test DroppedListenersComeBackOnceAndSaySo terminates every Postgres backend that is running a LISTEN query. That includes listeners that belong to the shared fixture's node and to other tests that run at the same time, not only the node the test creates. As a result it can disturb unrelated tests and make them flaky. Its own check that "the listener came back" can also be satisfied by some other node's listener. The test should drop and watch only the listening connections of the node it creates, and leave everyone else's untouched.

Right now the test builds a small `sql` helper inside the `using (var node = ...)` block. Once the handlers are registered, it runs `pg_terminate_backend(pid)` over every row of `pg_stat_activity` whose query is `LISTEN %`. It then polls until `count(*)` of `LISTEN "messageadded"` is non-zero, sends a `pg_notify`, and asserts that the handler fired exactly once. Both the termination and the poll act on the whole server. The termination kills listeners owned by the fixture's node and by any other test's node. The poll can succeed because a different node's listener is already listening, even when ours has not come back yet. So the test harms its neighbours and can also pass for the wrong reason.

The fix is to take a snapshot of the pids that are already listening before this test's node exists, and then exclude them. I query `coalesce(array_agg(pid), '{}')` before `CreateNode()`, so the snapshot holds only other nodes' backends. `coalesce` gives an empty array when nothing is listening, so `pid <> ALL(@value)` still holds for every row. A NULL array would make the comparison NULL and filter out everything. The termination and the `listening` count both get `AND pid <> ALL(@value)`. This scopes them to backends that appeared after the snapshot, which should be ours. I considered filtering by application name or by client address, but nothing in the test shows the node sets an application name. Every node presumably shares the same connection string, so the pid snapshot is the option that needs no change to production code.

To pass the array, the helper has to take a parameter. I'll make it a `Func<string, object, object>`. It adds a parameter named `value` only when the value is non-null, so the `pg_notify` call can pass null. The helper also has to move above the `using` block, because the snapshot runs before the node is created. I'm relying on the Devart provider mapping the object it returned from `array_agg` back into an array parameter. That probably works, but if the round-trip fails it's the first thing to check.

There is one edge case the snapshot doesn't cover. Another test can start a listener between the snapshot and the termination, and its pid would not be in the list. That window is short, and it is still far narrower than killing everything. After the reconnect, our listener gets a new pid, which is not in the snapshot, so the poll correctly counts it. Listeners of other nodes that reconnect on their own for unrelated reasons would also get fresh pids, but they shouldn't be getting terminated any more.

The test should still pin down the same things. The reconnect is signalled within 30 seconds. A `messageadded` listener that doesn't belong to the other nodes reappears. A notification sent after that reaches the handler exactly once. The comment above the test should now say that the listeners of other nodes stay.